Any code that saves web.config through the shared Config class can have Mono unload the app and abort the writing request. Only the installer's save paths protect against this today. Saving the config from anywhere should survive the reload, without each caller having to remember a guard.

ConfigWrite exists because Mono unloads the application the moment web.config changes, and that kills the request that wrote it. It lives in the VelbeVio.Install namespace, next to the install pages. The final install step wraps pcfg.saveConfigDoc() in Hold/Reload by hand, and this web.config routine does the same around its XmlDocument edit. Other callers of Config.saveConfigDoc in Base.Xml get no protection. I'm moving ConfigWrite into Base.Xml and putting the Hold/Reload inside saveConfigDoc, so every save is covered and the install page's manual wrapping can go.

This file does its own XmlDocument load and save instead of going through Config, so it has to keep calling Hold and Reload itself. It now refers to them as Base.Xml.ConfigWrite. Reload is not in a finally block, so an exception between Hold and Reload probably leaves things held; I'll look at how Hold behaves if it is called twice. Other references to VelbeVio.Install.ConfigWrite also need updating. A test should confirm the request that saves the config still completes.